A compile check fails when the student's source file sits in a folder whose name contains a space, such as "my src/m.c". The compiler is handed the path split into pieces, so it cannot find the file and a correct submission scores zero. Such paths should compile and score normally. Process resources should also be released after each compile.

Right now the compile step builds the command-line arguments by putting CompileOptions first, then a space, then fullFilePath appended as-is. Spaces separate arguments, so a path like ".../my src/m.c" becomes two arguments, and gcc is told to compile files that do not exist. The fix is to wrap the path in double quotes so it reaches the compiler as a single argument. Options stay the same, because users write their own quoting inside CompileOptions. Quoting only the path is the smallest change, and it keeps the existing "options, space, path" layout. The comment that describes the argument format must be updated to show the quotes. A path that itself contains a double quote would still break. I'm leaving that case alone.

While I'm here, I'll dispose currentProc and proc once the output has been logged, just before the return, so handles do not build up over many compiles. A test should place m.c inside a "my src" folder, compile it with gcc, and assert that it gets the full point.